Two closure classes in MiscAfterDb, DeleteExistingTagQuery and CreateTagForEntities, are near-identical copies. Each holds a user, a task and a new tag name, and calls createTagForTask with the task's colour. The only difference is which task type they take, a batch task or a folder-names task, and which colour field they read. Any fix to how a tag is created for a task has to be made twice and can drift between the two. Both entry points should keep their current constructors and behaviour but share a single implementation.

Right now DeleteExistingTagQuery stores a taskCreateTagsInBatch and reads tcbIdColor in Invoke. CreateTagForEntities stores a taskCreateTagsWithFolderNamesAndThenTagFolders and reads tctIdColor. Everything else is the same: the uid and newTagName fields, the constructor shape, and the call to createTagForTask(dd, uid, newTagName, colour). Invoke only ever uses the colour, so the whole task object does not need to be kept.

I'll turn CreateTagForEntities into a non-sealed base class that stores an int idColor. Its protected constructor takes the colour directly, and its internal constructor takes the folder-names task and passes task.tctIdColor on. DeleteExistingTagQuery becomes a sealed subclass whose existing constructor passes task.tcbIdColor to the base. Both internal constructor signatures stay as they are, so existing callers should compile unchanged, but I still need to check that nothing reads the old public task field on either class. Dropping it is the one visible change.

I could have merged them into one class with two overloaded constructors. That would break callers that name DeleteExistingTagQuery, and I don't want to touch other files. Having the delete query inherit from the create class is a little odd given the names. I'll add a short summary comment explaining that the class serves both task kinds.

A test should build each class from its task type and confirm that Invoke passes the matching colour field, tcbIdColor for the batch task and tctIdColor for the folder-names task, along with the given uid and tag name.